In the button maker layout editor, asking to remove a column when only one is left still removes that column's buttons and then refills the grid with blanks, so the user loses buttons while the column count does not change. The same happens with the last row. Removing the only remaining column or row should leave the layout untouched. Also, removing a button through the edit dialog is not saved until some later change is made, so the removal can be lost. It should be saved right away.

Right now AddColumns, given a negative value, takes the last column (Columns - 1), drops the buttons in it, and shrinks, with Columns clamped to at least 1. When only one column is left, the clamp keeps the count at 1, but the buttons have already been dropped, and blanks are put in their place. The doc comment even calls this out as the current behaviour. AddRow follows the same rule with Rows. The fix that fits best is an early return at the top of each method when the value is negative and the count is already 1 or less. I could try to reorder the clamp and the drop inside the shrink branch instead, but that logic is longer, and a guard clause states the rule plainly without touching it. Positive values are not affected by the guard, and neither is any shrink that starts above one. I'll reword both doc comments so they say that removing the only remaining column or row does nothing.

In the edit-dialog handler, the IsButtonRemove branch calls TouchActions.Remove and never calls Save, and the comment says the removal is saved with the next change. I'll wrap that branch in braces, call Save right after the remove, and cut that sentence from the comment. AddButtonsToEmptySpaces still runs afterwards to refill the empty cell. Whether it saves its own blanks, or only later, is worth checking.

Tests should cover these cases. A negative AddColumns or AddRow on a single column or row keeps the count and keeps its buttons. A shrink from two columns or rows still drops the buttons in the last one. Removing a button saves immediately.